The permission-request logic in SelectionScreenLogic's TryGrantPermissions uses meaningless local names: list, flag and flag2. Anyone reading it has to trace every assignment to tell which flag means "something was denied" and which means "denied with no rationale, so only settings can grant it". Rename them to say what they hold. Behaviour must not change at all; this is purely about readability.

TryGrantPermissions first builds a list of the entries in permissions that AGPermissions.IsPermissionGranted reports as not granted. If that list is empty it logs a warning. It then requests the full permissions array, not only the missing ones. In the callback, one flag becomes true when any result has status Denied. A second flag becomes true when a denied result also has ShouldShowRequestPermissionRationale false. If any were denied and that second flag is set, PermissionWarningMessage is called. The names list, flag and flag2 say nothing about this, so I rename them to missingPermissions, anyDenied and permanentlyDenied. The existing comments already explain the same meanings, and the new names match them.

I keep this to a rename of locals only. It is tempting to also request just missingPermissions instead of the full array, since the comment points at that mismatch. That would change runtime behaviour, though, so it belongs in its own separate change. The lambda captures nothing renamed from outside, so scoping is not affected. Nothing else in the file refers to these locals. A test is hardly needed, but any existing check on which prompt appears for denied results should still pass unchanged.